Sorting a card list (plain cards or card items) that puts the special card 570e62ce002e1f0e000005b7 first misbehaves when that card meets itself or a copy: the comparison says each is smaller than the other. Sorting must stay consistent and never fail, whatever copies the pool holds.

Both sort comparators, the one over CCard and the one over CardItem, begin by pinning the card with id 570e62ce002e1f0e000005b7 to the front. They return -1 as soon as A has that id, before they ever look at B. So when both sides carry it, compare(A, B) and compare(B, A) both give -1. The same happens when List.Sort compares an element with itself, which it may do. That breaks the comparer contract. .NET's sort can then throw InvalidOperationException for inconsistent results, or leave the order undefined. The tutorial's carousel now reads its pool as soon as the snap initializes, so this sort probably runs on lists where the pinned card can appear more than once.

The smallest fix is an early return of 0 whenever the two template ids match, placed ahead of the pin checks, in both comparators. Sorting on the same id already means the same template. The later criteria probably cannot tell such cards apart, but that still needs a look. A test should sort a list holding the pinned card twice, plus other cards, and expect no exception, with the pinned copies first.